On the top and bottom edges of the chip, the strip between each fitted line and its shifted copy is not reliably filled. The closing that bridges the two lines is oriented for the left and right sides, where the shift is along columns, but top and bottom shift along rows. As a result, bright pixels in the inner strip there may not be removed. The strip should be closed correctly for the top and bottom sides too, and the explanatory comment should describe this.

For each side, the code unions a rectangle (ho_RectangleU for the top, ho_RectangleD for the bottom) with ho_RegionDifference3. It then calls ClosingRectangle1 with width 20 and height 10 to fill the 15-pixel strip between the fitted line and its shifted copy. On the left and right, the shift is ±15 columns. A structuring element 20 wide spans that horizontal gap, so the 20x10 closing works there. On the top and bottom, the shift is ±15 rows, so the gap is vertical. A closing only 10 tall cannot bridge a 15-row gap, and the strip can stay partly open. Bright pixels that should be removable then survive.

The fix is to swap the arguments to 10 wide and 20 tall in the top and bottom closings only. That keeps the element the same size and just rotates it, so it matches the shift direction, and the 20-pixel extent covers the 15-pixel gap. The left and right closings stay at 20x10. I prefer this to enlarging the element to something like 20x20. A square would also close the gap but would round off more of the region along the line. I also update the comment near the top of the function so it states that the top and bottom use 10x20.

A test should confirm that the top and bottom strips come out as solid 15-pixel bands. It should also confirm that bright pixels inside those strips are now removed, while pixels outside the fitted line remain untouched.